When an object's info is shown in the description table, its groups and rows come from a pool, and they carry over state from the object shown before. A group folded on one object can come back folded for the next. A group can also still fold rows it held earlier. A row, even the object's name, can still count as part of a group it no longer sits in. Selecting another object and coming back should give a clean table. Each group should start unfolded and fold and unfold only its own rows, and the name row should belong to no group.

The description table reuses DescriptionGroup and DecriptionRow objects from a pool. When DescriptionsWrapper takes a row from the pool, it restores the row's visibility and removes its highlighting, but leaves descriptionGroupParent as it was. So a reused row, including the one that ends up holding the object's name, can still point at some group. DescriptionGroup.RestoreVisibility only re-enables its holder. It keeps its descriptions list and its expanded flag, so a reused group may fold rows from the last object, and a group folded before comes back folded.

I want to clear this state where the pool hands objects back, not in the code that builds the table. When a row is reused, its group parent is set to null. When a group's visibility is restored, its descriptions are cleared, and if it is not expanded its expandButton is toggled so the button matches, then expanded is set to true. I clear the parent this way because the name row has no group, so nothing later would set it. Toggling the button rather than only setting the flag keeps the button's look and the group's state in step.

The test needs a dirty pool first. On Office 101 it folds the "Identity Data" group and leaves it folded, then selects Meeting 201, then Office 101 again. It then checks each row's group title in order: the name row has none, then Constraints, Dimensions, Identity Data twice and Project twice. For every group it clicks the button and checks that exactly that group's rows are hidden. It clicks again and checks that no row is hidden. The check on the long list, now Office 101's, then runs as before.